The grid control code is full of casts that do nothing: sub-items cast to object before comparing them with `this`, column headers and items cast to the types they already have, and numbers cast before being passed on. They add noise, hide what the comparisons mean, and set off compiler and analyzer warnings about redundant casts. I want these casts gone across the grid and print classes, with no change in behaviour.

In the sub-item class, several loops find this sub-item's column by walking `owner.SubItems` up to `SubItem_Count` and testing `(object)this.owner.SubItems.GetItem(i) == (object)this`. The other files pass `GetItem(nColumn)` into a `GridSubItem` variable through a `(GridSubItem)` cast that does nothing, so it returns that type. Comparing it with `this` is then a plain reference check, and the casts to object add nothing, as long as `GridSubItem` does not overload `==`. If it did, dropping the casts would switch from identity to value equality and could match the wrong column. It probably has no such overload, but I need to check that before changing the four spots: the index lookup, the `_dValue` check, the `FormatText` call path and the formatting guard. The `(double)this._dValue` cast stays, because `_dValue` is compared against null and so is probably nullable.

The same cleanup goes elsewhere. The `as GridColumnHeader` and `as GridViewItem` casts on `Columns[...]` and `Items[...]` can go, and so can the `(float)` casts in the `SizeF` constructor and the `(double)` cast on `DisplayLocation`, where overload resolution has to be checked so the same `Add` is still picked. The `(TItem)` cast in the print classes can go too. A test should show that formatting and column lookup still find the right column index. It should also show that two distinct sub-items with the same text are still told apart.